Two bugs show up in the EFEM transfer module. When a source load port is undocked, the decision to run the source load routine checks the destination port's wafer-mapping setting instead of the source port's, so the source foup can be loaded wrongly or not at all. Also, picks from and places to a load lock look up the station as a load port device, which is the wrong device type for that station. Both transfers should use the correct station's settings and device.

In the undock handling, the outer condition checks whether either m_soucelp or m_destlp is UnDock. The inner branch for the source then tests m_soucelp.DockState together with m_destlp.IsMapWaferByLoadPort. This mixes up the two ports. When the source and destination differ in whether mapping is done by the load port, the source load routine runs or is skipped based on the wrong port. The fix is to read IsMapWaferByLoadPort from m_soucelp so the branch only depends on the source port. The destination branch below it, which I can't see here, probably has the same pattern and should be checked to confirm it uses m_destlp consistently.

In the pick and place paths, when ModuleHelper.IsLoadLock matches the source or station, the code fetches a LoadPortBaseDevice by that name and calls IsEnableTransferWafer. A load lock is not a load port, so the lookup should ask DEVICE.GetDevice for a LoadLockDevice. I'm keeping the call to IsEnableTransferWafer(out reason). I'm assuming LoadLockDevice offers a method with that signature, and I need to confirm it does. Tests should cover four things. The source load routine should start when the source is undocked with mapping-by-load-port enabled, even if the destination has it disabled. It should not start in the reverse case. A pick from a load lock should start when the load lock device reports transfer enabled, and a place to a load lock should do the same.